Editing a world's item tags file outside the game has no effect when the world is loaded again, because the tags already in memory are probably kept. Leaving and re-entering a world should read that file fresh, so hand edits take effect and tags stay consistent between sessions.

Program.Start tears down the previous world by calling Object.Destroy on every root and then builds the new one immediately. Unity destroys objects only at the end of a frame, so the old plugin objects probably never receive their teardown before the next world's setup starts. The real game does not work that way: leaving a world passes through the main menu for at least one frame. So I will advance one Frame after the destroys, but only when roots existed, which leaves the very first Start unchanged. This is better than special-casing tag reloading, because it makes every world switch in the harness behave like the game. I will also add a harness command that leaves the world and loads it again, noting that chest settings start fresh.

The test sets Flint to Tools and runs two frames so the world file is written. It then rewrites Midgard.itemtags.txt under ConfigPath/StorageNetwork/worlds so that it reads Flint=Knapped, restarts with StartupTests.ConfigPath, and runs two more frames. SortService.ResolveTags("Flint").User must be exactly Knapped. Afterwards it clears Flint so other tests are not affected.